The extended parameter description can't hold everything the newer endpoint returns. The I/O direction, the access value, and the per-entry name IDs and units are dropped. Old-format entries converted into it get an empty sub-element list, and the GSD writer probably takes the wrong path for them. There is also no easy way to build an entry by hand without a Min/Max range. One description type should serve both endpoints, with old-format data carrying only the shared fields. The shared library's move to the TORRELIO.Common namespace also has to be picked up here.

JSonMetaDataEx today holds Instance, Name, DataType, NumElements, Min, Max, Descriptor, NumSubElements and ElementName. Its converting constructor takes a JSonMetaData. It wraps the old single values in one-item lists, uses the old Access as the only descriptor and uses the name as the one element name. NumSubElements becomes an empty list. The type has no IO or Access of its own and no place for name IDs or units, so those fields from the newer endpoint are lost when the JSON is deserialized. The file also imports the shared library as Common, which no longer matches that library's TORRELIO.Common namespace.

I plan to add IO and Access as plain ints. NameId and Units become lists of integer lists, one inner list per entry, with XmlArray attributes so they serialize under those names. Keeping one type for both formats avoids a second class and lets the writer take one input. The cost is that some fields can be null, so I'll document that NameId and Units stay null for old-format data. The parameterless constructor stays, because deserialization needs it, and it sets IO to 0. The converting constructor also fixes IO at 0 and copies Access.

The subtle point is NumSubElements. The writer probably tells the cases apart by null rather than by count, so an empty list likely sends old entries down the wrong branch. I'll set it to null there and note that GSDWriter then takes the per-element path. That branch in GSDWriter still needs checking, to be sure it treats null this way and never dereferences it. I'm also adding a constructor that builds an entry from instance, name, element count, a single data type and access, with Min and Max left null. Any code that reads Min or Max has to handle null for those entries.

Tests should cover the conversion: IO is 0, Access and Descriptor both match the old Access, ElementName holds the name, NumSubElements, NameId and Units are null, and DataType has one item. For the hand-built constructor, DataType should be a one-item list and Min and Max should be null. Deserializing a new-format sample should fill IO, Access, NameId and Units with the nested lists intact. If the type is written to XML, a round trip should keep NameId and Units.